Running 3DTO2D on a copied 3D part should erase only the copy and put a 2D symbol in its place. The original 3D insert it was copied from must keep its attributes, including PARTNUMB, exactly as they were. Otherwise converting a duplicate silently damages the part it came from.

The case I need to pin down is this: a part is placed with OUT at 10,10, turned into 3D in place with 2DTO3D, and then 3DTO2D is run on a copy moved by 100,0. The copy should disappear and an NSAMF1FP-2D insert should appear at 110,10. The risk is the original NSAMF1FP-3D-3 insert. Its attributes probably get changed or dropped during the conversion, perhaps because the copy and the original share something that the erase-and-replace step touches. The real fix lives in other files and I still have to look at exactly what 3DTO2D does with the source entity's attributes.

For the test I want to reuse the existing fixtures rather than copy them. In the other test class, Run, placed, Inserts and WithMessageBoxAnswers are private statics, so they have to become internal. The script answers the message boxes "No", "Yes", "Yes" and calls LIST between the two commands, so the output contains the original's INSERT line once before 3DTO2D and once after. The test should check three things: exactly one 2D insert, at (110,10,0); exactly two NSAMF1FP-3D-3 lines; and the later line still containing "PARTNUMB=" and matching the earlier one exactly. That last comparison catches any change to position, scale or attribute values, not only a missing attribute.